Deleting a project from disk while another project is open should leave the open project alone. It does not seem to: the delete can affect the open project's data connection, so its project data may no longer show its own code and title. Reopening the project that is already open also closes it first, and it may not be recorded as in use afterwards. The open project should keep its own file and data throughout, and stay marked as in use by the current user. The lifecycle test should cover both cases.

The lifecycle test today creates p1, closes it, opens it again, and only deletes p1 after closing it in a second App session. That never checks what happens to an open project when a different file is deleted, or when the open file is opened again. A ProjectDomain currently hands its caller's DatastoreSpec straight to Services. If the delete path reuses or changes that spec to reach the other file, it probably changes the open project's own connection too. Giving each ProjectDomain its own copy with dsSpec.Copy() keeps the two apart. Copying is better than making the delete path build a fresh spec, because it protects every caller, not just delete.

Reopening brings a second problem. When a project opens while another is open, the handler clicks mnuClose first. Closing probably clears the project's object status. If the project being opened is the one just closed, nothing sets that status again. So after mnuClose, the handler needs to set the project's object ids back to ObjectUseMode.InUse through AppMngmntHostServices.SetObjectsMode. That keeps the reopened project in use.

I am rewriting the test to pin these cases down. It creates p2 in the same folder before p1, then reopens p1. With p1 open, it deletes p2 and expects the message "The project has been deleted." and no p2 file. It then opens mnuEditData and reads txtProjCode and txtProjTitle, expecting "p1/New project", which shows the open project still reads its own data. Next it reopens p1 while p1 is open and expects exactly one ObjectStatus row for "Project:" plus the GID with UserId 1. The illegal-name refusal, the check for no unanswered prompts, and the reopen through the Filename connection setting stay. The final delete-after-close steps go, since deleting p2 now covers the delete path.